When the sum button runs on a ledger's detail rows with only some rows ticked, the unticked rows are wiped to empty rows. Only the merged totals remain. Unticked rows should stay in the list beside the merged totals so that data is not lost.

In the merge routine, the else branch that handles unticked rows replaces each one with `new DetailRow()`. The comment there says only the merged totals stay in the list, so in a conditional merge every row the user did not tick loses its shape code and data. The fix is to put the original row back (`lst[i1] = row2`) rather than a blank one. Restructuring the merge loop is unnecessary because the totals are built the same way either way.

The same sweep also looks at how the highest HantiNo is chosen in this file and in the entry screen. Both use a string `CompareTo`, which ranks "9" above "10". The entry screen can also throw on a null HantiNo. I switch both to compare through `PFunc.ObjectToInt`. The test should tick one of the two rows of ledger 1 and press sum. It should then check that both rows still have a KeijyouCD.